The classes that make up the resumable download pipeline in Addon.Common have opaque three-letter names: awo, awp, awt and atw. Nothing in a name says what the step does. Reading the 200-versus-206 handling or the resume path means opening each class to find out. Comments have to describe steps by these tokens, which tells the reader little.

I want each of these steps to carry a name that describes its role. Behaviour, constructor parameters and the either-workflow wiring should stay exactly as they are. The aim is a flow that is easier to follow and safer to change later.

Here is what each of the four classes does today. `awp` handles a full 200 reply. Its `Invoke` calls `tryDeleteBaseDir` for the request guid and passes the result into `Utilities.either.Bind`, with `awo` as the continuation. If the delete returns a failure choice, Bind short-circuits and nothing is written. `awo` is the writer: it records the etag, writes the body, then verifies the file and logs completion. `awt` decides between a resumed and a full download from the stored entity tag and the local file size. `ResumeIfDownloadAllowed` reaches it only when the download is allowed. `atw` takes a `REQUEST_TYPE` and starts the request, using the configured proxy when one exists. The 200 branch in the response switch builds `awp` and hands it to `either.Run`.

The logic itself is fine; the problem is reading it. Each comment that explains the control flow has to say "awo never runs" or "Bind then skips awt". That only means something once you have opened the other class. So I plan to give each class a name that states its job. `awo` becomes `FullDownloadWriter` and `awp` becomes `FullDownloadRestarter`, since it clears the base directory before a fresh write. `awt` becomes `RequestTypeChooser`, and `atw` becomes `StartDownloadAttempt`.

I could go further and fold some of these closures together, or turn them into F#-style lambdas. That would change allocation and the Bind chain. It would also make the review mix renaming with restructuring. The constructors take long, carefully ordered argument lists, and swapping two `FSharpTypeFunc` arguments would still compile. So I keep every constructor signature, field and field order as it is. Only type names, constructor names, call sites and the comments and doc summaries that mention them change. The field `_arg6` on the restarter keeps its name too. Its meaning is unclear beyond being the response, and renaming it is out of scope here.

There are a few edge cases to watch. `awp` is a partial class declared in more than one file. Every declaration has to be renamed in the same step, or the compiler will treat the pieces as two different types and the `Invoke` override will land on the wrong one. The classes are marked `[Serializable]`, and renaming them changes their serialized type names. These closures are probably never persisted, but that still needs a look. I also need to search for string references to the old names, for example in reflection, logging or telemetry keys. Those would not fail to compile; they would break silently at run time.

Beyond the class files, I must update every site that constructs these types. That includes the 200 branch of the response switch, `ResumeIfDownloadAllowed`, and the step that binds `DetermineRequestType` into the download attempt. Comments in those places should use the new names, so that "Bind short-circuits and FullDownloadWriter never runs" reads as plain prose. Further files in the pipeline may refer to the same classes and should be updated together.

A clean build is the first check, but tests should also confirm that behaviour did not drift. On a 200 reply, a failed base-directory delete must produce the failure choice and no write. A successful delete must lead to the writer running with the response it was given. On the resume path, a refusal must yield `EarlyFailure` carrying the refusal message and never reach the request-type chooser. When the range step fails, the download attempt must not start.